The online keyword shuffle screen does not work, and the project does not build. Its view model is missing the state and commands that the rest of the class and the window depend on. Nothing holds the four saved keyword lists, the scratch list E, the typed inputs, the combination-order checkboxes, the result list, or progress and status. The add, delete, start, pause, stop and Excel buttons have nothing to bind to. Lists A–D must reload on startup and be saved when keywords are added; list E is per-session. Results should auto-scroll as rows arrive.

The rest of this partial class already has the behaviour: adding keywords, pausing and stopping the worker thread, deleting checked results, and the long run of WorkRule methods that join keyword lists in one fixed order. All of it refers to members that nothing declares. These include TargetKeywordsA through E, ResultDatas, CurrentWorker, ProgressBarValue, ProgressBarMaxValue and StatusText. The binding side has the same gap. MainWindow casts its DataContext to this view model and subscribes to a scroll event on it, so that event has to exist too. The fix is to fill in the declarations and a constructor that wires everything up.

For the combination checkboxes I want one bool for each ordering of the four lists, with the digits giving the order. That makes 4 single rules, 12 two-part orderings, 24 three-part and 24 four-part, 64 in total. The start logic picks which WorkRule calls to run from these flags. The view only writes them and the view model never changes them, so plain auto-properties are enough. The same applies to the five input strings, which start empty rather than null so that AddKeyword never sees null. ProgressBarValue, ProgressBarMaxValue and StatusText are different. The worker updates them and the view has to see those updates, so they get backing fields and call OnPropertyChanged. ProgressBarMaxValue starts at 1, which is the value WorkStop already resets it to, so the bar never begins with a zero maximum.

Persistence uses what Module_Main already offers. Lists A through D are built from Module_Main.LoadKeywordData, each under its own file name. Each add command calls AddKeyword, and the commands for A through D then save the whole list back with SaveKeywordData. List E stays in memory only, because it is meant to be per-session. Every other command is a thin RelayCommand that calls the method of the same name. That keeps the constructor readable and leaves the logic in the methods that already exist.

For scrolling, the window has to act on its ListBox. I considered having the view model reach for the control, but that would tie it to WPF types. The window already subscribes to an Action-typed event, so the view model just raises it and the code-behind calls ScrollIntoView. The collections keep public setters on purpose. The new tests build the view model with FormatterServices.GetUninitializedObject, because the real constructor touches Module_Main, and then assign the A–D lists directly. That also means field initializers do not run in those tests. That is acceptable only because the tests call the WorkRule methods and nothing else.

A few other things have to move along with this. Module_Main.ShowMessageBox is called with the message as the second positional argument after null, instead of the named message argument, in WorkPause, WorkStop and ResultDatasSelDel. I still need to check that this matches its real signature. One of the three-part rules, which takes t1, t4 and t3 in that order, inserts a stray space before its last part. It should join the parts the same way the other rules do. KeywordData and ResultData need to exist in the Model namespace, and ResultData compares by RelationKeyword so that Distinct can drop repeated combinations.

The tests should pin down these things. First, each rule joins its parts in its own order, with the first list varying slowest. Second, maxcnt caps the shared result list, counting results that are already in it, and empty joins are skipped without being counted. Third, a rule returns at once when one of the target lists it reads is empty. Fourth, duplicate combinations collapse the way the start logic expects.